On Mono, when a user finishes dragging a scrollbar in the scrollable drawing control, the bar's end-of-scroll event arrives with an old value of -1, and the control answers by pushing that -1 back as the new value, so the bar loses its position at the end of a scroll. Each scrollbar should keep its current value when a scroll ends.

The scroll handler in wcControls switches on the event type. For anything it does not treat as a step or page move, the default branch sets e.NewValue = e.OldValue and returns. On Windows, OldValue for an EndScroll probably equals the bar's current value, so this is harmless. Mono, though, builds the EndScroll event with the two-argument constructor, which leaves OldValue at -1, and the handler then writes -1 back as the new value. The fix is to take the value from the scrollbar itself: e.NewValue = sc.Value. That is correct on both runtimes and does not depend on how the event was built, which beats special-casing -1 or skipping EndScroll altogether.

In the test fixture the control is now added after form.Show(). A test should raise OnScroll through reflection on both hScrollBar1 and vScrollBar1, passing a ScrollEventArgs(EndScroll, bar.Value) exactly as Mono builds it. It should then assert that NewValue equals bar.Value for each bar, which confirms that neither the horizontal nor the vertical bar drifts.